Several test classes each keep their own copy of the clerk account ("U001", "王小明", "1234") and their own private helpers. One helper signs in and opens a work window from the main menu, one reads a grid's rows as text, and one drives the product pick list. The copies are identical, so a fix in one class has to be repeated by hand in the others. The test harness should provide these once so every test class shares a single account definition and the same window, grid and pick-list behaviour.

Today StockJobs and BinJobs each define a private Open that calls app.SignIn("U001", "1234"), clicks a menu button and waits for the form. Both also carry a Grid that joins a DataGrid's DataTable rows into a string through app.Read. StockJobs also has Pick, which waits for fenleLor.openwin, clicks btnQry, taps each given row in column 1, confirms with btnY and waits for the list to close. StockJobs, BinJobs and LocalJobs each declare the same Clerk array and pass it to Handheld.PrepareDevice. All of these helpers only call Handheld's public members, so they belong on Handheld itself.

I'll put a public shared read-only Clerk on Handheld and add instance methods Open(Of T), Rows and Pick. Instance methods read naturally as app.Open(...) and drop the repeated app argument. I'm naming the grid reader Rows rather than Grid, because a local variable of type DataGrid would clash with a Grid method. Open signs in with Clerk(0) and Clerk(2) instead of literals, so the account lives in one place. LocalJobs still calls SignIn("U001", "1234") directly. That stays consistent, but it could use Clerk later.

The call sites in StockJobs and BinJobs move to app.Open, app.Rows and app.Pick, and their private copies and Clerk fields go. LocalJobs switches PrepareDevice to Handheld.Clerk. The behaviour must not change, so the existing tests are the check: they should still pass with the same expected strings, such as "P001 Y,P002 ,P003 ", and the empty grid should still read as "".